In C# files, editing the body of a type doesn't update the code model or the editor's element highlighting properly. If I rename a private method or delete a constructor without changing the line count, the old names stay in the model and keep their spans. An edit that adds lines rebuilds the whole model from scratch, so existing elements lose their identity and nothing reports what was added or removed. Refreshes should report exactly what was added, removed and renamed at every nesting level, for C# as well as Visual Basic. The tagger and the code map should then follow those changes, whether or not lines were added.

The refresh path in BackgroundParser has two modes. A full parse, used when the line count changes, rebuilds the code model from empty and raises the finish event. The Visual Basic test shows that the refresh event returned alongside this finish event carries a null document. An incremental refresh matches existing items against the refreshed ones and reports additions, removals and renames. However, that matching iterates GetOwner().GetTopLevelNodes(). In Visual Basic that list covers the members, but in C# the top-level nodes are the types. So a private method renamed inside a C# class, or a constructor deleted from one, is never compared. The model keeps the stale element and the tagger keeps its span. Tracking spans are also created only for top-level nodes, so nested C# members are not tracked as edits shift text.

I want one path. The refreshed items are matched against the existing ones in both modes, so existing elements keep their identity, and the change event says whether lines were added or removed. For the matching to reach C# members, I need a depth-first walk over every node in file order. A static helper that flattens a member list, plus an instance method on the document that starts from the root, will serve. The helper iterates a copy of the list, because the matching code mutates parents' member lists while it runs.

I also considered just making GetTopLevelNodes recurse. I won't: the flat top-level list has its own meaning, and added items are inserted into it by index. So the refresh items are replaced with the full flattened tree for matching, while I remember which refreshed items were genuinely top-level. An added item still joins its parent context's members. It joins the flat list only if it was top-level, and otherwise it is skipped at that step. The doc comments on the refresh and matching methods need to say this.

Consumers must react to the new event. The code map used to rebuild on the finish event. It now needs to listen to the refresh event too, and rebuild only when the document or tags report something added, removed or renamed. It must also unregister that listener when it closes.

The edge cases I care about are these. A new type inserted on its own lines, with a method inside it, must end up both as a class span and as a public method span. A method added to an existing type in the same edit must appear in order as well. A rename inside a line must come back as a labeled span whose old name is "Helper", and its parent must be the existing Widget instance. A constructor removed within a line must come back as a secondary span, and its constructor span must disappear. In the Visual Basic test, the existing "Run" element must be the same object after a line-adding edit.

For the tagger tests, ScanParsed should wire the tagger's OnSearchResults to the tracker by reflection. I will add a helper that triggers SetActive and polls until the expected spans for a kind appear, then returns the reported event. One test adds a type and a method on new lines with a full parse and checks the class and public-method spans. The other renames a private method and deletes a constructor without a full parse, then checks the event contents and the resulting member list of Widget. I'll also put [Obsolete] on Run in the source so the attribute kind is exercised rather than expected empty.